Click-to-move has no test coverage where the straight line to the clicked point is blocked. Nothing checks that the role walks a found path around obstacles, that the server gets a start notice with that path and a stop notice at the end, or what happens when an order lands on a blocked tile or on ground no path can reach. A request the client never sends could also stall the test run. I want tests covering these cases, and waiting for client requests must fail within a fixed time.

Today `NextRequest` reads 20-byte headers in a `while (true)` loop. It skips pings and target choices until it reaches a request it cares about. If the client keeps sending only pings, or never sends the expected request, the loop never ends and the test hangs. I want a deadline of 7 seconds, checked before each header read, that throws a `TimeoutException` with the text "no request". The check only runs between messages. Whether `ReceiveBytes` itself can block forever on a silent socket still needs a look. The deadline at least stops the skip loop from running on without limit, and the new tests lean on `NextStart` and `NextStop`, which probably go through this path.

The first new test is for a plain ground click on map 1001 toward (40, 0, 20). The test asserts `Clear(Start, target)` is false, so the straight line really is blocked and the seeker has to route around the patch. After one short frame the idle role should have started. The start notice should carry a path that begins near `Start` and ends near the target. Each consecutive pair of points must pass `Clear`, and I report the failing leg index so a bad path is easy to find. I then run up to 6 seconds until the first activity is no longer a `CMoveActivity`. The role must be near the target, and the stop notice the server gets must be near it too.

The second test builds map 9101 with a one-cell ring wall: cell columns 80 and 90 for rows 30 to 50, and rows 30 and 50 for columns 80 to 90. That is world x 40 to 45, z 15 to 25. An order at (40.25, 20.25) falls on the wall's west edge. The role should walk to the last open point before it, so the path has two points and the second has x between 39.75 and 40.

An order at (42.5, 20), inside the ring, cannot be reached. A straight line is blocked and the seeker finds no way in. The expected result is that the current walk stays as it was: the last waypoint is still the earlier end point.

A third order to (20, 0, 30) must take over the running walk rather than start a fresh activity, so I assert the first activity is the same object as before. The next start notice must begin within 0.6 of where the role was and end at the new target. Because this start is the next one the server reads, the test also pins down that the unreachable order sent nothing. If it had sent a start, that notice would come first and the endpoint check would fail.

Edge cases worth noting are the tolerances. The 0.6 allowance covers the role moving during the 0.1 s frame, and the 39.75 to 40 range accepts either side of the cell boundary snap. Only tests change here. If either scenario fails, the fix belongs in the input and pathing code, not in loosening these assertions.